In the firmware upgrade routine, the local variable that holds the number of pages the binary is split into is called pageSize. That name suggests the byte size of one page, and the real per-page size, UtilParam.UpgFileUrlEackPagSize, sits right beside it. Anyone reading the last-page remainder calculation or the progress label has to stop and work out which is which. I want the variable to say plainly that it is a page count, so the paging and progress logic reads correctly. Behaviour must not change in any way.

The upgrade code divides binchar.Length by UtilParam.UpgFileUrlEackPagSize, rounds up, and stores the result in pageSize. The comment above it already describes the value as a count: 10000 bytes at 1024 per page gives 10 pages. Every later use treats it as a count too. The progress label shows firm_cur_num over pageSize. The progress bar divides firm_cur_num + 1 by it. The last page is detected with firm_cur_num == pageSize - 1, and its buffer size is binchar.Length - (pageSize - 1) * UpgFileUrlEackPagSize. Read quickly, that last expression looks like it multiplies a byte size by a byte size, which is exactly the confusion this rename is meant to remove.

The fix is a pure rename to pageCount, applied to every reference inside this method. Those references are the two progress lambdas, actionLoding and actionSuccess, the last-page buffer sizing, the ">= pageCount - 1" check that decides when to read the device's success or fail reply, and the check that moves step to STEP_CFG_C_UPDATE. I am keeping the local variable rather than reading UpgFileUrlEackPagSize inline or recomputing the count at each use. The value is computed once before the lambdas capture it, and keeping it that way leaves the closures and the loop doing exactly what they do now. Renaming the constant in UtilParam would also help readability, but it probably touches other files, so that is out of scope here.

The risk with a rename is a missed reference. If I miss one, the build fails rather than silently misbehaving, because no other pageSize should exist in this scope. Before renaming I still need to check that no field or outer variable called pageSize, or anything already called pageCount, exists in the class, so the rename neither binds to a different symbol nor shadows one. Everything else stays the same: the ceiling division, the remainder arithmetic, and the progress formulas.

There is no new behaviour for a test to pin down. A regression check would confirm that a 10000-byte image at 1024 bytes per page still produces 10 pages, that the last page is 784 bytes, and that the reply is read only on that final page. A file whose length divides evenly should still get a full-sized last page.